The return flow's photo gallery screen must fit the shared continue flow that process screens now follow. The gallery has no continue step, since photos are added and deleted by their own commands. It should build under that flow, and a continue request must neither validate, navigate nor change the images.

The gallery view model in the Return feature sets up the camera service, hides the gallery and creates an empty ImagesCollection. It does nothing about continuing. Other process view models, such as the scanned-items base and the take-from-stock batch/serial step, override OnContinueValidate, which returns a Task of ValidationResult, and the scanned-items base also overrides OnContinue. So the base class probably now requires every process screen to supply these. The gallery also needs the velnovio.MobileShared.Core namespace, because that is where ValidationResult lives.

I make both overrides no-ops. Validation returns a null result, the same as the scanned-items base does. OnContinue returns a completed task. I keep the gallery from popping pages the way the scanned-items list does, because leaving the gallery is not its job. I still need to check how the base treats a null validation result before it calls OnContinue, and whether anything in the view binds a continue command here. A test should show that a continue request on the gallery leaves ImagesCollection unchanged and causes no navigation.